The MySQL helper has small bits of clutter that make it harder to read. A ternary assigns a parameter value by testing for null and then returning the same value either way. The batch-insert loop copies the column type into a second local that adds nothing. GetDataTable uses an oddly named DataSet local. These should be tidied as part of the wider cleanup across the DB helpers, with no change in behaviour.

In the parameterised command path, both the plain-column branch and the typed-column branch set the value with `vas[i] == null ? null : vas[i]`. Both arms of that ternary give the same thing, so I can assign `vas[i]` directly. A null is still passed through as null, exactly as before. The typed switch that picks the MySqlDbType from the part after the `|` stays as it is. In the batch builder, `colType` is computed and then copied into `type`, and only the copy is used in `switch (type.ToUpper())`. I switch on `colType.ToUpper()` and drop the copy. The default of "STR" when no `|` is present still holds. In GetDataTable I rename `dss` to `ds`, the name the rest of the code uses. It still returns null when the DataSet has no tables. The sibling helpers are getting the same kind of tidying, with inlined temporaries and clearer names.

I am not changing any logic, so the risk is small. Existing tests for the parameterised command should still pass. The cases worth pinning down are a null value in `vas`, which must stay a null parameter value, and a column with no `|`, which must stay VarChar in the command path and take the "STR" default in the batch builder. A query that returns no tables must still give null from GetDataTable.